On level 2 the game first offers a borrowed weapon. After the player closes that panel, the TV remote or controller does nothing to the level's buttons, so the game cannot be driven without touch. Closing the panel should give remote navigation back to the level UI.

While the lead weapon panel is open, the ControlUITV component on UIControl is disabled. Each branch that closes the panel hides leadWeaponPanel and reassigns controlTV with GetComponent<ControlUITV>(), but none of them enables it again. The reference points back at the level's control, yet that control stays inert, so remote input is lost. The simplest fix is to set controlTV.enabled = true in every close branch, right after the reassignment. There are three such branches, including the one gated on leadweaponPauseTime being more than 0.2 s old, and all of them need the line. That avoids adding a separate re-enable step that one exit could miss.

The test scene has to build a leadWeapon panel with its skeleton so the panel can appear. The test plays level 2 and waits for leadWeaponPanel to be active. It then checks that ControlUITV is disabled, sleeps past the 0.2 s window, calls ClickNoTryHeroBtn, and asserts that ControlUITV is enabled again.